The price update screen crashes or gets stuck whenever something goes wrong. If loading the list of price update files, downloading and importing an update, or downloading a bulletin fails, the exception escapes the async click handler. The "please wait" dialog is left on screen and the user gets no useful message. Pressing the download buttons with no file selected in the grid also fails, because the focused row has no value. These failures should close the wait dialog and show the error message to the user. Button presses with nothing selected should simply do nothing.

Right now the screen loads the file list by calling `_api.GetPriceUpdates` and filtering rows by `_settings.ServiceStartDate`. The update handler downloads a file, writes it to disk, deserializes the zipped JSON into `CatalogUpdateItem`s and exports them to CSV. It then zips the CSV, uploads it to `t_pu_file` and calls `sp_pu_insert`. The bulletin handler downloads and writes a bulletin file. Each of these brackets its work with `DialogHelpers.ShowWaitInformation` and `CloseWaitInformation`, and none of them handles an exception. A network failure, a bad token, a corrupt zip or a database error therefore skips `CloseWaitInformation`. The wait form stays up, and because these are `async void` event handlers the exception goes straight to the WinForms unhandled-exception path.

There is a second, separate cause. Both download buttons read cells of `grvGrid.FocusedRowHandle` and call `.ToString()` on them, as with `Title` in the bulletin handler. When the grid is empty or no real row is focused, `GetRowCellValue` probably returns null and the handler throws before any dialog appears.

For the null-row case I want an early return at the top of `btnDownloadUpdate_Click` and `btnDownloadBulletin_Click` when the `CinxGuid` cell of the focused row is null. In the update handler that check has to come before `SelectPriceProfile` is shown, so the user isn't asked for a profile that won't be used. Nothing needs to be reported here, since there is nothing to act on.

For the I/O failures I'll wrap the work between the show and close of the wait dialog in a try/catch. The catch calls `CloseWaitInformation`, shows `exception.Message` in a `MessageBox` and returns. I prefer a catch that closes and returns over a `finally`. With a `finally`, every path would need to close the dialog exactly once and still report the error, and the existing trailing `CloseWaitInformation` calls would have to move. Keeping the success path as it is and adding a parallel failure path changes less. Catching `Exception` broadly is deliberate: the failures come from HTTP, file I/O, JSON and the database, and the user only needs the message either way.

There are edge cases. In the update handler the upload and `sp_pu_insert` are inside the same try. A failed upload therefore never calls the procedure, which keeps the comment about ordering true. A failure after the upload but inside the procedure still leaves the uploaded data in place, and I'm not trying to roll that back. In the bulletin handler the try only covers the branch where a file name was chosen. The trailing close still runs whether or not a name was picked. Also, `items == null` doesn't throw and just falls through to the normal close, as before. Temporary files written under `Constants.TEMP_DIR` before a failure are left behind, and that still needs a look.

Tests should pin down a few things. When `GetPriceUpdates`, `DownloadPriceUpdateFile`, `UploadFileForImport` or `DownloadPriceUpdateBulletinFile` throws, the wait dialog must be closed and the message shown. A failing upload must not reach `sp_pu_insert`. With an empty grid, neither button should open the profile selector or the save dialog. The success paths should behave exactly as before.